In the JxInquiry integration, an entity list data class has properties (EntityListType, EntityListAgencyDesc, EntityListDesc, Custom, Ver_1, Any) that can only be set, never read. Callers cannot get values back after they are assigned or after a response is deserialized. Every one of these properties should be readable, so the data these messages carry is usable.

Right now each of the six properties is write-only. EntityListType, EntityListAgencyDesc, EntityListDesc, Custom, Ver_1 and Any each have only a setter that stores into its backing field, such as entityListTypeField or anyField. The XmlElementAttribute and XmlAnyElementAttribute annotations, with their Order values 0 through 5, show these are meant to round-trip through XmlSerializer. XmlSerializer generally needs a public getter and setter to include a member. So these are probably skipped when the class is serialized, and even when a value is stored, no code can read it back. The cause is just the missing getters.

The smallest fix is to give each property an expression-bodied getter that returns its backing field. That matches the existing setter style and leaves the attributes, order and namespace unchanged. I don't want to switch to auto-properties or rename fields, because other members of the partial class may use the fields directly. Any is an array that may be null, and returning null is fine. A test should set every property, serialize and deserialize the object, and check that each value survives in the declared element order. It should also check that unknown elements come back through Any. The other generated classes in the namespace probably have the same gap and still need a look.